The mesh debugger overlay never lists the first mesh. Its label loop starts at index 1 of `meshes`, so `meshes[0]` is silently skipped. Every mesh in the array, including the first, should get a row in the overlay. Otherwise the debug view under-reports what it found and can hide exactly the mesh someone is trying to inspect.

Right now `OnGUI` opens a group titled with the mesh count, then loops `i` from 1 while `i < meshes.Length`, labeling `meshes[i]` at y = i*20 (with the second-column shift of 380 px once `i > 19`). Starting at 1 serves two purposes: it keeps the first row below the group's title, and it indexes the array. Those two uses are tangled, and that's the bug. Index 0 is never drawn. I could start the loop at 0, but then row 0 would sit at y 0 over the title, and the `i > 19` column split and the `cols*380` offset would both shift by one.

So I'll leave `i` as the row number and index `meshes[i - 1]`, with the loop bound becoming `i - 1 < meshes.Length`. All of the layout arithmetic stays exactly as it is. The last mesh now lands on row `meshes.Length`, and the column logic applies to it unchanged. An empty array draws nothing, same as before. A test should check that the first mesh's name appears in the first row and that the count of labels equals `meshes.Length`.